Error-dialog variables in this file all reuse the placeholder name msgDiagTest, in both the load failure path and the save failure path. That makes it hard to tell which failure a given dialog reports. Each dialog should carry a name that says what it is for. Behaviour should not change.

This file has two catch handlers, and each one builds a msgDiagForm, shows it modally and disposes it. The first handler covers a failed load, and per its comment that includes a missing or unreadable file on first run; it uses message codes 7 and 4. The second covers a failed save and uses codes 8 and 4. Both store the dialog in a local named msgDiagTest. That name looks like leftover scaffolding and says nothing about which failure is being reported. I'll rename them to msgLoadErrorDiag and msgSaveErrorDiag so they match the purpose-based names used elsewhere, such as msgClearSubjectsDiag and msgMeetingErrorDiag.

The names are local to their own catch blocks, so nothing outside those blocks refers to them. The constructor arguments, the ShowDialog call and the Dispose call stay exactly the same. The sibling form with the same load and save handlers needs the same renames so the naming stays consistent. No new test is needed; a build that still shows the same dialogs on load and save failure is enough.